The player spawning routine for the first online game is hard to read. The local that holds the freshly network-instantiated character is called `gameObject` in the master-client branch, which shadows the component's own `gameObject` property, and `gameObject2` in the other branch. A reader can easily mistake which object is being configured or sent to the camera. The routine should read clearly, using one meaningful name for the spawned player in both branches. It must behave exactly as before: same spawn positions, same setup calls, same camera hookup.

Right now each branch of the spawn routine calls PhotonNetwork.Instantiate with the character prefab path built from the "CharacterName" pref and stores the result. The master client spawns at (-5, 1, -4) and the other client at (5, 1, -4). Each branch then adds Online_01_PlayerController, grabs Online_01_PlayerInit into oPI, wires oPI.oGM, sends "SetupCharacter", and passes the object to the main camera's "SetCamera". The only real problem is naming. In the master branch the local is called `gameObject`, which hides MonoBehaviour's inherited property. A later edit that means the spawner itself could silently hit the player instead, or the reverse. The else branch's `gameObject2` says nothing about what it is.

I'm giving the local the same name, `player`, in both branches. That is legal because each declaration lives in its own block scope. I considered pulling the shared body into a helper that takes the position, since the branches differ only there. I'm holding off on that for now to keep this a pure rename with no structural change. It also matches the Online_02 spawner, which I'm renaming to `player` in the same way, so the two spawners stay parallel. Every use has to follow the rename: the AddComponent, GetComponent, SendMessage and SetCamera lines in both branches. Nothing else in the routine should change.

Behaviour must stay identical, so there is no logic to test beyond compiling. A manual check in both roles is still worth doing. As master and as a joining client, the character should spawn at the right side, get its controller, and have the camera follow it. That confirms no reference was mis-renamed to the inherited `gameObject`.